The generated serializer writes its zero-skip checks for int fields with redundant parentheses around the default value, as in comparing `template_id` against a parenthesised `default(int)`. It compiles and behaves correctly, but it adds noise, trips style analyzers, and makes the file harder to read and review. Generated output should look like clean hand-written C#. The redundant parentheses should be dropped throughout, so these comparisons read naturally. The wire behaviour must stay exactly the same: zero-valued int fields are still omitted, and non-zero fields are still written with the same field numbers and wire types.

Right now each optional int member in the `SocketSerializer` write methods is guarded by a test of the form "value not equal to parenthesised `default(int)`". If the test passes, the writer emits a field header with `WireType.Variant` and then `WriteInt32`. This happens for `template_id` on `C2SCampBookUpGradeRequest`, for `card_type` and `buy_type` on `C2SCardBuyRequest`, for `response` at field 4 in a later writer, and for `activity_id` and `task_id` on `C2SCardDrawTaskRewardRequest`. The parentheses around `default(int)` do nothing. They probably come from a template that wraps any default-value expression in case it is a compound expression. For a bare `default(int)` they are only clutter.

The fix is to drop the parentheses so the comparison reads `instance.x != default(int)`. I considered writing the literal `0` instead, since that is what `default(int)` is. But keeping `default(int)` keeps the pattern uniform with other member types, where the default is not a plain literal. It also changes the text less. I keep the surrounding comments about the zero-skip rule as they are, because the behaviour they describe does not change.

Operator precedence is the one thing to check. `default(int)` is a primary expression, so removing the parentheses cannot change how `!=` binds. The generated IL is the same. Field numbers, wire types and the writer calls all stay as they are. A sent 0 is still indistinguishable from an unsent field on read, as the comments note. This work does not try to change that.

Other generated files and the generator template that emits this pattern probably need the same change. I still need to look at where the parenthesised form is produced. If the template is not fixed, regenerated output would bring the parentheses back. For tests, a round-trip check should fix the expected bytes. A `C2SCardBuyRequest` with `card_type` 0 and `buy_type` 2 should serialize to only field 2. A `C2SCampBookUpGradeRequest` with a non-zero `template_id` should produce a field-1 varint. Both results should decode back to the same values.